The routine that applies the colour-grading look is hard to read. The factor that scales every adjustment (the configured Strength, or zero when the mod is disabled) sits in a one-letter local that appears in nearly every line. Anyone reading a line has to scroll back to learn what it means. Separately, the diagnostics code names the canvas scaler type with its full namespace, which is inconsistent with how other types are written. Please make both read clearly. The rendered result and the log output must stay exactly as they are.

The grading routine picks a preset through Presets.Get(Plugin.Style.Value). It then sets a local `a` to Plugin.Strength.Value when Plugin.Enabled.Value is true, or to 0 otherwise. Every applied value is built from that local. Saturation, contrast, tint, temperature and vignette add preset-plus-user terms multiplied by it. Lift lerps toward the preset shadow colour by `a * g.ShadowBlend`. Gain lerps toward the highlight colour by `a` alone. The bloom and grain multipliers lerp from 1 toward the preset multiplier times the user multiplier. The comments already say "strength" when describing these formulas, but the code says `a`. That mismatch is the whole readability problem: the name gives no hint that the value folds the enabled flag in.

I am renaming the local to `strength` and leaving every expression as it is. I considered two alternatives. One is to read Plugin.Strength.Value inline everywhere. That would drop the enabled check and break the comment's promise that a disabled mod falls back to base values. The other is a longer name such as `effectiveStrength`. It is more precise, but it makes the already-long Lerp lines wrap worse. The comment just above the local explains the zero fallback, so `strength` is enough.

In the diagnostics method, `canvas.GetComponent<UnityEngine.UI.CanvasScaler>()` becomes `canvas.GetComponent<CanvasScaler>()`. This compiles only if the file has a `using UnityEngine.UI;` directive. I still need to check the top of the file for it and add it if it is missing. I also need to check that no other CanvasScaler type is in scope, which would make the short name ambiguous. Nothing else refers to the local or this call, so no other file has to change.

The edge cases are the ones the formulas already have, and the rename must not disturb them. With strength 0, every additive term vanishes and every lerp returns its first argument, so the base values come back. The vignette sum is still wrapped in Mathf.Clamp01, so large boosts still saturate at 1. Lift still multiplies by the per-preset ShadowBlend, while gain still uses the plain strength. I am careful to rename all uses of `a` in the method at once. A missed occurrence would fail to compile, which at least makes a mistake loud rather than silent.

A test should pin the numbers the comments give. A gain x of 1.0, a preset value of 0.8 and strength 0.5 should yield 0.9. A bloom preset multiplier of 1.5 times a user multiplier of 2 at strength 0.5 should yield a multiplier of 2. With Enabled set to false, satApplied, contrastApplied, tintApplied, tempApplied, liftApplied, gainApplied, bloomIntApplied, vigIntApplied and grainApplied should equal their base values. A vignette case where base plus boost exceeds 1 should come out at exactly 1. The test should also check the diagnostics log: with a CanvasScaler on the canvas it still prints the scale mode, reference resolution and match value.

Both edits are cosmetic. The outputs written to pp and to the grading overrides are computed by identical arithmetic, and the log strings are untouched. So beyond those tests, the check is that the project still compiles and the look is visually unchanged in game.